When the client downloads a large file from another copy of the program, it fetches the file range by range, and every range seems to open a fresh TCP connection to the source instead of reusing the kept-alive one. That costs a connect per block, adds load on the source, and for a multi-megabyte file means a dozen or more connections where one or two should do. Downloads of many ranges from one address should stay on a few kept-alive connections, at most the per-address download limit, and a test should guard this.

In the request loop in the P2P stack, once a range response has been consumed, the code logs the service point state (CurrentConnections, IdleSince, ConnectionLimit), calls CloseResources and then InitiateRequest for the next range. The response stream is closed without ever having returned the end-of-stream read. With HttpWebRequest, a connection only goes back to its ServicePoint for reuse when the response body has been read to its end. Closing before that probably makes the framework drop the socket along with the response, so the next InitiateRequest has to connect again. That fits the symptom of one connection per block.

The smallest fix is to do one more Read on the stream into bufRead just before CloseResources. The body length has already been consumed, so that read should return 0 bytes and mark the response as fully drained, letting the connection return to the service point. I prefer this over raising ConnectionLimit or adjusting connection group names. Those choices change how many sockets may exist but do not explain why none is reused. I also prefer it over rewriting the loop to reuse one response object, since HTTP ranges need separate requests anyway. I need to add a comment there that says why the seemingly useless read exists, so nobody removes it later.

Edge cases: if the server sent more bytes than expected, a single extra read would not return 0. That is not the N2R case from a copy, which answers with exact ranges. If the server closes the connection anyway, the read still ends cleanly, and the next request simply connects again. That is why the test has to accept a range of connection counts rather than exactly one.

For the test I need a real copy serving a shared file, not the fake HTTP source, because keep-alive behaviour depends on the server. I will move the "start the program and wait until it listens" half of the ultrapeer helper into its own StartListening(home, port) in NetworkTests. Its failure message becomes "the copy does not listen", since it no longer applies only to ultrapeers. I also need to make StartQuitOptionsTests.Http internal so I can poll N2R until the copy answers HTTP/1.1 200 after hashing, waiting up to 30000 ms. To count connections I put a small Relay in front of the copy: a loopback TcpListener on port 0 that pipes each accepted client to the copy's port in both directions and increments Connections per accept.

The test writes 3000000 bytes into Transfers/Datafiles. At 256 KB blocks that is about a dozen ranges. It downloads via a magnet whose url points at the relay, asserts the arrived bytes equal the original within 60000 ms, and asserts Connections is in range 1 to ServentDownloads.Limits.DownloadSingleAddress. Without the fix the count should be near the number of ranges and fail. The copy process gets killed in a finally block. I will also update the class summary to mention a started copy as a source.